Duplicating a chapter or location's external files also copies files that belong to other locations or chapters. A prefix like "chap_2_loc_1" also matches "chap_2_loc_15". Only files whose tag matches exactly should be copied, so that duplicating one location doesn't clobber another location's data.

The copy loop walks _FromFilename and copies each entry to the matching _ToFilename, overwriting the target, whenever CS_UtilitiesFileIO.FileExists says the source is there. The source list is probably built from a prefix match. The doc comment already warns that "chap_2_loc_1" also matches "chap_2_loc_15", so the files of location 15 get copied under the duplicate's name. The fix is to filter inside the loop. HasExactTag takes the filename and _FileFormat and checks that the tag is followed directly by the format, not by more digits. The copy runs only when that check and the existence check both pass. I'd rather filter here than change how the lists are gathered, because both lists stay index-aligned and only the copy decision changes.

HasExactTag probably needs a close look (or writing) so that it handles both chapter-only tags and chapter+location tags. I'll update the doc comment to say the extra matches are skipped. A test should check that duplicating loc_1 never copies or overwrites loc_15 files, while loc_1 files still copy.